The console accepts a partner and an operation but does nothing with them after startup, so no connector ever runs. It should start the named partner's connector with the given operation. An unknown partner should be reported by name, and the run should still finish normally.

Today the program logs its start and reads the MELRATRA connection string, and then nothing uses the two arguments. The only test checks that two arguments start without the "Missing OperationType argument" message. I want the partner to pick the connector and the operation to go to that connector's own switch. The entry point should not try to understand every operation, because each connector already knows its own operations and any entry-point list would drift from theirs. So the entry point sets up the XPO data layer and a unit of work, upper-cases the partner, and switches on it. The default case throws "Unknown Partner …" with the list of valid partners. The existing catch should log that, and the run probably still reaches "FINISHED PROCESS".

The tests should fix two points. "NOBODY" must produce "Unknown Partner NOBODY" and a finished run. Lower-case "web" must reach the web connector without an unknown-partner error. There a made-up operation should produce that connector's "No operation type set." message, which I still need to confirm is its actual text.